The static S/MIME and CMS signing helpers (SmimeSign for files, SmimeSignString, CmsSign in its several overloads, CmsSignString) all accept an extraCertificates argument, yet the certificates passed there never show up in the signed output. Callers who need to ship intermediate CA certificates alongside the signer's certificate get a signature that recipients cannot chain to a trusted root. Passing extra certificates to these helpers should actually embed them in the resulting signed message or CMS structure, for both file and string variants and for detached and opaque signatures alike.

Right now every static wrapper here takes `CalvoRia.OpenSsl.X509.Certificate[] extraCertificates = null` and then drops it. The S/MIME wrappers compute `detached` from `Pkcs7Options.Detached` and call `smimeProvider.SignFile(..., headers, detached, HashAlgorithm.None)` or `smimeProvider.SignString(message, privateKey, certificate, headers, detached)`. The CMS wrappers call `cmsProvider.SignFile(..., detached, HashAlgorithm.Sha1, true)` and `cmsProvider.SignString(..., detached, HashAlgorithm.Sha1)`. None of these calls forwards the array, so the parameter is accepted and then ignored.

The cause sits one level down. The CMS provider's `SignWithKey` builds a list holding only the signer certificate before calling `BuildSignedData`. The S/MIME provider's `SignFile` and `SignStream` have no slot for extra certificates at all. So the fix has to run through the providers first: `SignWithKey` gains an optional trailing `extraCertificates` and appends it to `certs` when it is non-null. The CMS `SignFile` and `SignString` gain the same optional parameter and pass it down. The S/MIME `SignFile` and `SignStream` gain it and forward it to `Sign` and `SignOpaque`. Once those signatures exist, my job in this file is to forward the wrapper argument everywhere.

I add the new parameter as the last optional argument on each provider method instead of creating new overloads. Existing callers keep compiling unchanged, and the default of null preserves the old output. The catch is positional arguments. For `smimeProvider.SignString` I currently rely on the default hash algorithm, so I now have to pass `HashAlgorithm.None` explicitly to reach the trailing slot. I need to check that None is what `SignString` defaults to, so that behaviour does not shift. For the CMS string path, `Sha1` is already explicit. For the CMS file path, `pemFormat` stays `true` and the array follows it.

Several call sites need attention. The first S/MIME file overload passes `signCert` rather than `certificate`, and its extras must still go through. Both `CmsSign` overloads that load a certificate and key from files, with and without a password, must forward as well. Missing any one of these would leave an inconsistent API. I still need to search the rest of the project for other wrappers, such as stream variants, that take `extraCertificates` and drop it. I also need to confirm that the S/MIME `SignString` on the provider side takes a trailing certificate array in the position I'm passing it. The provider hunks show `SignFile` and `SignStream` being extended, and I'll verify `SignString` matches.

For edge cases, a null array must behave exactly as before, and the `SignWithKey` null guard covers that on the CMS side. The S/MIME `Sign`/`SignOpaque` path needs the same tolerance. An empty array should be harmless with `AddRange`. If a caller includes the signer's own certificate among the extras, it would probably be added twice. I'm leaving that as is rather than deduplicating silently here, but I'll note it. The S/MIME provider changes alongside this also stop writing the opaque preamble in some write paths. That is separate from the wrappers, but it can affect output-based tests, so I'll keep it in mind when comparing files.

Tests should sign with a leaf certificate plus one intermediate through each wrapper: file and string, S/MIME and CMS, detached and opaque. Each test should then parse the output and assert that the certificate set contains both certificates. A companion test with `extraCertificates` null should assert that only the signer certificate is present, and that the signature still verifies in both cases.